The game-flow tests run on blank content with no graphics device. Fonts are fake, every tile shape except solid has an empty collision mask, and the particle engine has no shard textures. Because of this, whole areas of play that depend on real assets go untested: power-up pickups and their banner, reading received notes in the journal, signs, breaking crates, and opening treasure chests. The tests should run on the game's real content and cover these flows. Once a chest is opened, the player should own its item, the chest should stay open, and the player should be able to move again.

Today the test fixture gives GlobalShare a BlankContent for SharedContent and reuses it for TileTextures and AreaSoundContent. It builds one SpriteFont by hand from fixed 5×8 glyphs and assigns it to all six font slots. It also makes TileCollisionMasks itself: a full 16×16 mask for TileShape.Solid and an empty mask for every other shape. The ParticleManager is made by a reflective WithoutDevice helper that skips the constructor, fills the empty-constructible fields with new instances and marks the AnimatedParticle pool as lazy, after which the engine is handed an empty shard queue. All of this works around the lack of a GraphicsDevice. Its cost is that any flow that draws text, needs a real tile shape, spawns shards, or slices textures either gets skipped or behaves differently from the game.

Rather than widen the stubs, I want a real device. I'll add a content class, derived from SilentSoundContent so sounds stay silent. It creates a single static Game, makes a GraphicsDeviceManager on it and calls CreateDevice through the IGraphicsDeviceManager interface. With no display, SDL should open the device offscreen. The class publishes that device as GlobalShare.GraphicsDevice and loads everything except SoundEffect from a ContentManager rooted at the Content folder beside the test binaries. The Game is static so every fixture shares one device. Creating a device per test would be slow and probably unstable.

With that in place the fixture can follow what ChasmGame.LoadContent does before the Database and menus. It generates the white and black pixels, loads the six real fonts, and builds the collision masks from textures/collisionmasks using the game's own BuildCollisionMasks. That method is private and static, so I'll invoke it by reflection with GlobalShare.WorldTileSize instead of keeping a copy of its logic. After Database.Load, it also needs Database.BuildTextureSlices, because item and prop drawing probably rely on those slices. In RoomWorld, TileTextures gets its own device-backed content and AreaSoundContent gets a plain SilentSoundContent. The ParticleManager can then be constructed and Intialize'd normally, and WithoutDevice and its PoolList import can go. BlankContent stays for anything that still wants no device.

One edge case is the content path. It comes from Utility.GetDirectory, so the test project has to ship the compiled Content folder next to its output, and that still needs checking. Another is that real collision masks change how the player stands on the room floors, so existing tests need to run again on the new masks.

The new tests should pin down four flows. Adding pu_slide sets HasSlide and pauses the world behind a banner. Pressing Z after two seconds leaves the menus active, and pressing it again after another second closes them, which pins the roughly three-second hold. Two notes added through AddItem open in a NoteMenu reached from the pause menu, and C returns to the PlayerMenuScreen. A Sign placed on the player opens a dialog on Up and closes on Z.

For the overworld test I'll stand the player before the first Crate with a short sword and attack it. The crate should die and CratesKilled should become 1. The player should pick up the token and own it. The crate should stay dead after ChangeRoomImmediate back into the same room. Then the first TreasureChest, given sword_hunting, opens on Up and ends in ChestState.Opened with CanActivate false. The player owns the sword and can still walk left afterwards. That last check covers the chest's grant, which now calls AddItem with true as the second argument. I still need to read that overload to be sure the flag does what the chest needs.